The business-object cards give the same lifecycle steps different, misleading names. In the agenda import card, "CreateNew" opens the editor, "IsFullAccess" loads and write-locks a record, "CreateFromIdWithMode" is the delete path and "ApplyStateChange" is the release step. Other cards use other names again: OpenEditor, CanEdit, SaveSettings, and one opaque name that covers both loading and showing the form. Every card should override the same clearly named base steps: edit, edit by id, create from a template, delete, load, show the form, initialize, validate, save and release. Behaviour must not change.

The agenda import card follows the usual override pattern. Each bool-returning override except SetEditable calls the base step first, and returns false if the base step refuses. Only then does it do its own work. The parameterless "CreateNew" just opens the dialog. "CreateFromId" loads the record through "IsFullAccess" and shows the dialog. That load is the base load plus a CanWriteLock check, so a record locked by someone else shows ErrorMessage and no dialog appears. "CopyFromId" loads the record, sets IsNew, calls SetEditable(true) and opens the dialog. "CreateFromIdWithMode" loads the record and stops on failure. "SetEditable", "IsValid" and "ApplyStateChange" only call their base versions.

The problem is naming, not behaviour. The names do not say what the methods do. A reader sees "IsFullAccess" and expects a pure query, but it loads a record and takes a lock. "CreateNew" never creates anything. "CreateFromIdWithMode(guid, mode)" is the delete entry point. The same base hooks also carry other names in other cards. The number-series and e-mail cards use OpenEditor and OpenEditorById. The agenda card uses CanEdit and CanEditById, plus an unclear long identifier that serves as both the load step and the show-form step. Nobody can search for "the delete override" across cards, so I want one vocabulary: Edit, Edit(Guid), Create(Guid), Delete(Guid, bool), LoadRecord, ShowEditForm, Initialize, Validate, Save and ReleaseResources.

I could leave the old names and add new wrappers that forward to them, but that doubles the surface and keeps the misleading names reachable. Instead I rename the virtual methods on BusinessObject itself and rename every override to match. Because every method here is marked override, the compiler catches any card I miss: a stale name no longer matches a base member and fails to build. That makes a clean rename safer than an alias. The renames must keep each signature exactly. Edit() and Edit(Guid) become overloads of one name, which is fine because they differ by parameters. Delete keeps its (Guid, bool) shape; the bool is called mode here and undo in the agenda card, and I leave the parameter names alone.

Internal calls need the same care. The constructor calls SetEditable(false), which becomes Initialize(false). The copy path calls SetEditable(true), which becomes Initialize(true). Every ShowEditDialog call becomes ShowEditForm, including the inner-object helper that sets IsInnerObject and InnerObjectDataRow before showing the form. The existing comments still hold after the rename. LoadRecord still calls CanWriteLock, and the copy is still marked new before the form opens, so saving it creates a new record. Callers elsewhere, such as list views or menu handlers that invoke these steps on a BusinessObject, probably use the old names too. They still need a look and must be renamed in the same pass.

There is one edge case to watch. A card might define a non-override method that happens to share one of the new names, such as a private Validate or Save. That method would then hide or clash with the base member. I will search for such collisions before renaming. I also need to keep the ordering intact: the base call comes first, then LoadRecord, then the ErrorMessage display on failure.

For tests, the build itself is the first check. Beyond that, a few behaviours should be pinned down. Edit(guid) on a record another user has locked must return false, show ErrorMessage and open no form. Create(guid) must leave IsNew true and run Initialize(true) before ShowEditForm. Delete(guid, mode) must return false when LoadRecord fails. A reflection check that each card overrides the renamed base members would also stop the vocabulary from drifting again.